The view-backed observable source sets up its row tracking in two places that have to agree: once when it is constructed, and again when the first listener subscribes through either Changed or ListChanged. The two copies already differ slightly in wording and in what they reset, so a future fix to one can easily miss the other. I want one rebuild routine for the keeper collection and the pending-row state. Construction and first subscription should both go through it, and the behaviour in both cases should stay as it is today.

Right now the constructor calls SynchronizeKeeperCollection and hooks PropertyChanged on _keeperCollection. It then checks whether the last row of the view is Detached, which is an AddNew row still in progress, and if so stores it in _rowRemovedBeforeSet. OnSubscribing does nearly the same thing for the first subscriber of Changed or ListChanged. It returns early if IsChangedListenerExisting, then clears _rowBeingAdded, resyncs the keeper collection, and sets _rowRemovedBeforeSet from View, or to null when the last row is not Detached. That is the same logic written twice. The constructor version reads from the table parameter and never touches _rowBeingAdded, while the subscribe version reads from View and clears it.

My plan is to rename OnSubscribing to ResetRowTracking, call it from the constructor in place of both the sync call and the Detached-row block, and move the explanatory comment about the AddNew row into the method. I'm not making the constructor the shared path, because the rebuild is needed on every first subscription, so the subscribe-side method is the natural single home. I also want to avoid a separate helper with no early return, because then the listener guard would sit in the two event accessors instead of one place.

I need to check a few edge cases. At construction no handlers are attached yet, so the IsChangedListenerExisting guard lets the rebuild run. Clearing _rowBeingAdded and assigning null to _rowRemovedBeforeSet on a new instance should match the field defaults. I still need to confirm that View returns the same view as the constructor's table argument at that point. The PropertyChanged hookup stays after the sync, as it is today. Both the Changed and ListChanged add accessors have to call the renamed method.

A test should build a source over a view whose last row comes from AddNew and is still Detached. It should then commit or cancel that row, both without listeners and after a first subscription, and confirm the expected change notifications. A second test should add and delete rows before anyone subscribes, then subscribe and check that later changes are reported correctly.